The Negocio browser screen still uses the older layout-mode, auto-save-rule and permission-module values. It should use the current set, as the other Negocio, OrdemServico and AreaNegocio screens are doing. Its layout, delete handling and order-module permission checks must keep working.

Right now `Prepare` sets `YodaViewLayoutMode.tracking_browser` before `base.Prepare()` builds the layout. It registers the `NegocioController().Delete` action under `YodaViewAutoSaveRule.remove`. It then applies permissions from `ModuloAcessoPerfilUsuario.Pedido`. The sibling Negocio views are moving to `Desktop`, `Delete` and `Pedidos`. Other screens are dropping values such as `MOVE_NORMAL`, `OnKeyActionDelete`, `Master` and `GridMode`. So the enum sets are probably being consolidated, and the old names are probably going away. This screen has to follow, or it probably stops compiling.

I change only the three values and keep everything else in place. The layout mode is still set before `base.Prepare()`. The new and alter buttons stay visible. The permission call still runs last, so it can override that visibility. I could keep old aliases in the enums, but that would keep two vocabularies alive, so I don't.

`Pedidos` should cover the same order-module permissions `Pedido` did; the comment here only ties `Pedido` to the order browsers. I still need to confirm how profiles stored under the old module map to the new one. A test should check two things: a profile without order rights hides the buttons, and delete still calls `NegocioController.Delete`.